The method that builds the DocumentConfig list from the "DocumentConfig" table is meant to return entries ordered by ItemCode, but today they come back in raw table order. Callers and lists depending on that ordering get unpredictable results. The list should come back sorted by ItemCode.

Right now the code sets dt.DefaultView.Sort to "[ItemCode] asc" and then iterates dt.Rows. Setting a sort on the DefaultView never reorders the table's Rows collection, so the sort has no effect. The existing comment even admits the result is not sorted. The simplest fix is to enumerate dt.DefaultView itself, which yields DataRowView items in sorted order. Because DataRowView supports the same string column indexer, dr["ItemCode"] and the other field reads work unchanged, so only the loop variable type changes. I could instead copy rows into a sorted array with Select or OrderBy, but the code already sets up the view, and using it keeps the fix small. I also rewrite the comment so it matches the new behaviour.

The same pattern is probably used in the CharacterMapping, DocumentType and DocumentGroup loaders, so they need the same treatment for consistency. One edge case: the DefaultView's default row-state filter probably hides deleted rows, whereas dt.Rows included them. That is worth confirming against how these datasets are loaded. A test should feed rows with out-of-order ItemCodes and check that the returned list is in ascending ItemCode order. The sort is ascending on the column's values, so ties and case follow DataView sorting rules.